The background poll's UI update copies the status text and the fresh-entries list into extra locals just so the UI callback can use them. The copies add noise without changing behaviour. The callback should read the values directly, with the tray status and balloon behaving exactly as before.

After the poll, the code fills `status` (with a "Keine Verbindung: " message in the catch) and `fresh`. It then copies them into `finalStatus` and `finalFresh` and posts a delegate through `invoker.BeginInvoke`. The delegate sets `statusItem.Text`, cutting it to 60 characters plus "…" when longer. It also shows a tray balloon listing the fresh entries when `fresh.Count > 0` and `seq > 1`. C# closures capture the variable itself, so the copies only matter if `status` or `fresh` change after the delegate is queued. That needs a look: I should confirm that nothing later in that scope, or a loop that reuses them, writes to either one before the UI thread runs.

If that holds, I drop the two locals and have the delegate use `status` and `fresh` directly. The truncation, the balloon condition and its text stay the same. A test should check the 60-character cutoff with "…", that no balloon appears on the first cycle or with an empty list, and that the status text is right on the error path.